The shop's "not enough ingots" test only exercises the case where a single item already costs more than the player holds: the 小还丹礼包 at 1000 ingots against 100 held. Nothing checks the case where one unit is affordable but the chosen quantity is not, entered through the buy dialog's on-screen keypad. I want the test to cover this. It should type eleven 小还丹 on the keypad, see a total of 110 ingots, press buy, get the not-enough prompt, and confirm the prompt clears after a couple of seconds. That way quantity-driven cost errors and the prompt's dismissal are both guarded.

The test helper `Buy` clicks the `ShopItem` whose name label matches the goods name. It asserts that the buy dialog's Name label shows that item, waits 0.2 seconds, and always presses `UIRoot/Shop/BuyPropTip/Buy`. That covers only buying the default quantity. To enter a quantity I need the dialog open but not yet confirmed, so the keypad can be used first. I could copy the click-and-assert loop into the test. Adding an optional `press` parameter that defaults to true is smaller and leaves every existing caller unchanged. I'll also update the summary to say the confirm click can be skipped.

In the insufficient-funds test, before the existing 礼包 case, I open 小还丹 without pressing buy. Then I click ShowKeyboard and Key1 twice. The comment in the test records that eleven pills cost 110 ingots and the player holds 100, so one pill is probably 10. I wait until the screen shows `UseGold: 110`, which confirms the keypad changed the quantity and the total was recalculated before buying. Next I press Buy and wait for the AMOUNT_IS_NOT_ENOUGH text.

After `RunFor(2)` I assert the prompt text is gone. Two seconds is a guess at how long the prompt stays up and may need adjusting. The check also matters for ordering: the 礼包 case that follows looks for the same message, so a leftover prompt from the first case would let it pass falsely. The dialog state after a failed buy still needs a look. The existing `Buy` call for 礼包 clicks a shop item again and asserts the dialog's Name label. That should work if the dialog stays open or reopens cleanly, but I'll confirm it.